Code that configures a grid table by setting `ReadOnly` and `AsmCrcString` on it, or `Locked` on its columns, does not compile, because the table and column classes do not accept these settings. Each setting should be accepted: `ReadOnly` with the same effect as disabling editing, the check string kept unchanged.

Right now DataTable only controls editability through the write-only AllowEdit, which stores the inverse into _readOnly. There is no direct way to say "read-only", and nowhere to put the assembly check string. I'm adding a write-only [ReadOnly] setter that writes straight into the same _readOnly field. The brackets are needed because ReadOnly is a VB keyword. I'm not adding a second flag, so the two properties can't disagree: whichever is assigned last wins. AsmCrcString gets its own private _asmCrcString field and is stored exactly as given, with no parsing. Both follow the write-only pattern the neighbouring properties use.

DataCol needs the same kind of addition: a write-only Locked that sets _locked. Whether anything reads _asmCrcString yet still needs a look; probably nothing does so far.

A test should pin down a few things. Setting ReadOnly to True makes the table read-only, the same as AllowEdit set to False. A later AllowEdit set to True clears it again. Assigning AsmCrcString, including an empty string or Nothing, does not throw.